The bid/offer orders column still talks to the DOM box through names that the box no longer uses consistently. It has its own hit-test helper and its own order collections, and it fires cancel, market and move actions directly. Other columns use different names for the same things. The column should use the same hover test, order sources and action path as the rest of the ladder. Its actions should then behave like orders placed, moved or cancelled elsewhere, presumably with the same confirmation step. This keeps the column building and keeps trading behaviour uniform across the DOM.

Today this column does four things through the DOM box. It tests hover with Dombox.IsInside. It builds per-level labels from Dombox.MyOrders and Dombox.ModifyingOrders. It locks and filters Dombox.OrdersInfo.OrderList when the user right-clicks to cancel or left-clicks to pick orders to move. It calls CancelOrders, BuyMarket, SellMarket and ModifyOrders directly. The sibling columns do the same jobs through different names: IsMouseOver, MouseIsOverRectangle, IsLocationInRectangle, Dombox.Orders, Dombox.TradingManager.Orders. The box is being consolidated to one surface, so every column has to move to it together.

The hit-test change is mechanical. Every hover or click check becomes Dombox.IsMouseInRectangle. That covers the row rectangle in Draw, the header button, the last hovered cancel rectangle, and the button check in the click handler. The rule that the last drawn hovered row records _cancelOrderPrice and _cancelOrderRectangle stays as it is, so clicks still act on the most recently painted hovered row.

For the order sources, MyOrders maps to levelOrders and ModifyingOrders maps to visibleOrders. The other orders column makes the same mapping, so I stay consistent with it. I still need to confirm that visibleOrders holds the orders pending a move, because the label logic prints "MODIFY" for them. The shared list I lock and filter becomes Dombox.ActiveOrders. The lock has to be on the same object that the code adding and removing orders locks on. Otherwise the snapshot comment is no longer true, and that needs a look in the box itself. There is one more point on the right-click path. Its comment says it also matches orders that are not active. If ActiveOrders holds only active orders, that difference from the left-click filter may no longer apply, and I should check what the collection contains.

For actions, I route everything through the box's confirm methods instead of firing directly. Cancel goes through ConfirmCancelOrders, and moving orders goes through ConfirmModifyOrders with the hovered price. The market buttons call ConfirmPlaceOrder with Buy or Sell, OrderTypes.Market and a price of 0m. I prefer this to keeping thin BuyMarket and SellMarket wrappers, because then one entry point handles direction, type and price. Any confirmation or validation the box applies then covers these clicks the same way it covers other order entry. The zero price only makes sense if the placement path ignores price for market orders, which I should verify.

The guards stay unchanged. Cancel is skipped when nothing matches. A move fires only when _lastClickPrice differs from _cancelOrderPrice, the selection is non-empty, and _cancelOrderPrice is not 0. After a move the selection is cleared and _lastClickPrice resets to 0. Because the method names change, the other columns, the box, and any remaining callers of the old names have to compile against the new surface at the same time.

A test should pin down several things. Hover detection at the rectangle's edges should agree with what the other columns do. A right-click should cancel only orders for this portfolio and security on the column's side at the hovered price. The bid and offer buttons should each request a market order in the right direction through the confirm path. A left-click, a move to a new level and a second left-click should produce one modify request, while clicking an empty level or the same level should produce none. The MODIFY label should still appear for orders that are pending a move.